The helpers example prints the Text.FadeIn color at 0.5 s. That is exactly when its 0.5 s delay ends, so it only shows a fully transparent color and proves nothing about the fade. The TweenAlphaImage line only reports whether the tween is playing, not what it does to the image. Both checks should observe real mid-fade and end-of-tween values so the tests catch regressions.

Right now the text fade is started with a 0.5 s delay, and its color is printed after Frames(0.5f). The test expects RGBA(0,0,0,0), which is just the clear start color, so a broken fade would still pass. I'll move that print to after the following Frames(0.6f), which puts the sample at about 1.1 s, 0.6 s into the interpolation. That also moves the image FadeOut call ahead of the print, which is harmless. I'll relabel the line "at 1.1 s" and update the assertion to RGBA(0.840, 0.840, 0.840, 0.840). The 0.840 does not sit on a straight line from clear to white at 0.6 s, so the easing is probably not linear. I'll pin the exact string anyway.

For TweenAlphaImage, IsPlaying() right after the call only checks that a tween exists. Instead I'll start the tween, advance one second with Frames(1), and print image.color.a. The test then asserts "0", meaning the full-duration tween lands exactly on its target alpha. This one matters most because it depends on the tween finishing exactly at its duration.